The array-conversion helpers in Module1 have opaque two-letter names such as sj, se, rt, ru and rx. Anyone reading PockToObject, NSRtoObject or the PockToType array-filling loops cannot tell what a call does without looking up its body. The helpers should have names that say what they compute, and every call site and comment that refers to them should match, with behaviour left unchanged.

In this file PockToObject calls sj(typeof(Array), p) to pick the .NET element type for a pocket's array. The comments above PockToObject and NSRtoObject also point readers at "sj's" and at "se weighs it against a parameter type". The other helpers are being renamed in the same pass: rt, ru, rv, rw, ry, rz, sa and sb become CanCoerceFunction, CanCoerceBool, CanCoerceChar and so on, and rx becomes FitsInBytes. So sj becomes ArrayElementType and se becomes CanCoerceObject. Here that means changing the one call and the two comments. Left alone, the comments would name functions that no longer exist, which is worse than the cryptic names they replace.

This is a pure rename. The arguments (typeof(Array), p) stay the same, and so do the rank and type-bit tests and the recursion into nested scalars. The real work is to catch every reference across the partial class. That includes the many PockToType loops that pass sj(t, p), plus the renamed declarations themselves, which live in files not covered here and still need a look. The compiler will reject any missed call. It will not catch a stale name in a comment, so I will search for those by hand. A successful build and unchanged results from the existing conversion tests are enough; no new behaviour needs to be tested.